In the download manager view model, the add-download handler stores the resolved dialog service in a one-letter local named `s`. That makes the handler harder to read and maintain. The local should have a descriptive name, and the handler's behaviour must stay exactly the same.

Right now `addDownload` resolves `IDialogService` through `ServiceLocator` and keeps it in a variable called `s`. It then builds a tray-app `DownloadFile` model, wraps it in the view-model `DownloadFile`, and shows `DownloadFileView` through that service. If `ShowDialog` returns anything other than true, the handler returns early. The comment says the model is only registered with the manager on OK. The name `s` says nothing about what the variable holds, and it sits right beside a type-heavy block, so readers have to look back to work it out.

I am renaming it to `dialogService` and updating its one use in the `ShowDialog` call. Nothing else in the handler changes, including the `!= true` check that treats null or false as a cancel. Since this is a pure local rename, no other code depends on it. No new test is needed, but existing tests should still show that cancel adds nothing and OK registers the download.